The search/export routine in IrrigationTypeMaster keeps a counter of selected display fields that is incremented but never read. The build warns about it and it adds noise to the code. Remove this dead state without changing the query that gets built or the page's behaviour.

In this method I loop over ddSearch.Items and concatenate each qualifying item into columnName as "Value.Substring(1) [Text]", separated by commas. A local int count is set to zero and incremented once per appended column. Nothing reads it afterwards. The Query string is built only from TableOrderBy, columnName and TableName, so count has no effect on the SQL. It is probably left over from an earlier idea, such as guarding against an empty selection.

I could turn count into a real check, for example one that skips the query when no fields are selected. That would change behaviour, though, and this task is only about cleanup, so I am deleting the declaration and the increment. The loop, the comma-joining branches and the Query construction stay the same. Other code that declares a similar counter is worth a look. A test should confirm that the generated Query string is identical for a given selection, including when nothing is selected.